In WelrevexNumericUpDown, setting Value to a shorter value after the user has clicked in and started editing can break the next keypress. The cursor is left past the end of the new text. Typing a digit then goes wrong instead of being entered. Typing after a programmatic value change should just work.

The edit state keeps cursorCharacterPosition next to stringValue. When Value is set from code, stringValue gets shorter, for example from "10" to "5", but the cursor stays where the user left it. ExtendedKeyPressed then goes into its key switch with an index beyond the end of the string. Inserting or deleting at that index probably throws or misplaces the character. I could reset the cursor in every place that assigns the value. Clamping at the start of ExtendedKeyPressed is simpler: Math.Min against stringValue.Length sets a stale position to the end and leaves valid ones alone. It also covers any other path that shortens the string.

The test reproduces the sequence. It renders an 80x20 control with Value 10, clicks into it, and presses Return. It then sets Value to 5 and sends D1 through ProcessCmdKey by reflection, using a WM_KEYDOWN (0x100) message. The test has no assertion, so it checks that the keypress no longer throws. It does not check the text that results.